The test PackagingBoxIsSentWithItsReturnedMaterial forces task 1101 into status 150 and leaves it there afterwards. Its cleanup removes the boxes and returned materials it made, but not the status change. That leaked state can break other tests that share this store. The test should leave the task as it found it.

Right now the test runs "update tasks set status = 150 where id = 1101" on the shared store. It then inserts a returned_materials row and creates package box data. In its cleanup block, which looks like a finally, it deletes the package_box_elements, the package_boxes row with barcode 'PB-2001' and the returned material. The task's status is never put back. So any test that runs later against task 1101 sees status 150 instead of its seeded value, and the result depends on test order.

I'll read the current status with store.Scalar before the update. At the end of the cleanup I'll write it back with a parameterized update, in the same style as the deletes around it. I'd rather capture the value than hardcode a known seed status, so the test stays correct if the seed data changes. The read has to happen before the update. The restore belongs in the cleanup path so it also runs when an assertion fails.